Two crashes need fixing. First, prop prices fail to load on machines whose locale uses a comma as the decimal separator, because the localized price strings are written with a dot. Prices should load the same way on every system locale. Second, dismissing crew after the random start index has been drawn makes the next access to the shuffled crew list throw. That access should keep working.

In ReadPropInfo the price comes from Language.Get and is passed to float.Parse with no culture. That means it follows the current culture, so a value like "12.5" fails or gets misread under a comma-decimal locale. The data is authored once for every locale, so the parse should use CultureInfo.InvariantCulture, which also needs a using for System.Globalization. The required rank goes through int.Parse without a culture. I'll leave that as it is, since plain integers are hardly ever affected, and update the doc comment so it states the difference accurately. A test should parse a price like "12.5" under a culture such as de-DE and get 12.5.

The property getter reads _randomStartIndex, which RandomizeStartIndex sets. Dismissing crew afterwards can leave that index at or past PlayersCharacters.Count, and then the first access throws. I could re-randomize on every dismissal, but then every place that removes crew has to remember to do it. Wrapping the index modulo the current count inside the getter is local and keeps the rotation. With zero crew the modulo would divide by zero, so an empty list uses 0, and the loop then just runs no times. Tests should cover an index that is now out of range after a dismissal, and an empty crew list.